The ALTABEX layout in the map/navigation code is hard to read because many members have cryptic or misleading names. There are flags like scaledal and LOnce, locals like sttt, spttt and jj, handler classes called zMyHandler and zMyHandlerD, terse methods INV, INVD and GetMV, a method named FireTheMissiles that actually does an address lookup, and a counter called TenReadings that resets after seven readings. Names should say what each thing does, so the navigation and drawing code can be maintained without decoding it first. Behaviour must stay exactly the same.

Right now the layout class carries many names that say nothing about purpose. scaledal is set once in OnDraw and only records that a first draw happened. LOnce guards OnLayout so children get scaled from the 1280-wide reference layout only one time. In the step-announcement code, sttt holds the formatted step distance, spttt holds the HTML-stripped instruction (or "To Destination" past the last step), and jj holds the "after N meters" prefix passed to SPEAK. TenReadings counts speed samples and resets once it goes above 6, so the name is wrong as well as vague. FireTheMissiles runs the immediate address lookup, since Geotimer is the constant 0.

The fix is a pure rename pass. Each name gets chosen from what its code actually does. scaledal becomes drawnOnce and LOnce becomes childrenScaled. sttt, spttt and jj become stepDistText, instruction and afterText. TenReadings becomes SpeedReadings and FireTheMissiles becomes LookUpAddress. INV and INVD become InvalidateMapView and InvalidateMapViewD. GetMV becomes GetMapView. The handler classes become MapViewHandler, for tile/GPS messages, and InvalidateHandler, for the 3D view's redraw handler. I also fix two names that are slightly off: legs holds a single Leg, so it becomes leg, and trkvB holds a TrackViewC, so it becomes trkvC. The doc comments that mention scaledal, LOnce and FireTheMissiles need the new names too, or they will point at nothing.

I'm deliberately not fixing the odd behaviour these names sit on. The step distance is formatted in metres or kilometres and then overwritten by a kilometre string anyway. mHandlerD is built before mapViewD exists. The tag-stripping loop can throw on a stray '>'. Those would be behaviour changes, and mixing them into a rename makes the rename hard to review. They deserve their own change.

The public members are the part that reaches beyond this class: trkvB, legs, TenReadings, GetMV, INV/INVD and the nested handler classes. A drawing routine elsewhere calls mMap.trkvB.Draw(canvas), so that call has to move to trkvC. The timer callback that touches TenReadings through the ((ALTABEX)mMap) casts must be updated as well. I still need to search the project for any other use of legs, GetMV, zMyHandler, zMyHandlerD, INV or INVD before I'm done. The handler classes are public nested types, so something outside may construct them. Renaming public fields can also break anything that reaches them by reflection or string name. I don't expect that here, but the search should confirm it.

Edge cases are about keeping identical semantics. OnLayout must still set the flag only when one of the four scale factors differs from 1. The speed counter must still reset above 6 and recompute the average over all recorded TrackSpeeds. The announcement must still be built as afterText followed by instruction, and spoken only when TTS is not already speaking and ProVersion is true. TrackStr2 and TrackStr2b must keep getting the same values. I must not accidentally merge the two distance assignments while renaming.

For testing, a clean build across the project is the main check, since any missed reference fails to compile. Beyond that, a test or manual run should pin down that children are scaled exactly once across repeated layout passes. It should check that the average speed is recomputed on every seventh driving tick, and that the spoken and displayed step text still matches the current step, with "To Destination" past the last step. The 3D track overlay should still draw via trkvC.